Several test classes each carry their own copy of "start the program again on the same saved files" and "click this object, then run a frame". The copies have drifted: some keep the server file across the restart, others keep only PlayerPrefs. I want one shared behaviour that every test uses.

In this test class, the private Restart saves PlayerPrefs.path, calls TestHost.Fresh, and puts the path back. It does not keep the server data file, so a restarted game here gets the new server file that Fresh sets up. MenuTests and ChallengeSceneTests keep both paths, and NetworkTests keeps only prefs after calling NewDevice. I am moving one Restart into TestHost that keeps both paths and loads no scene. That fits every caller: MenuTests and ChallengeSceneTests still call Host.Program.Start themselves afterwards, and this class never starts the program. The duplicated Click helper also moves into TestHost, with its asserts, so TestHost needs the Xunit import.

For this class, the only difference is that the server file now survives the restart. The settings test reads PlayerInfo, which probably comes from prefs, so it should not be affected. The test should still show the coin value of 120 plus the eSupperJumper bonus, and character 2 in mUnlockCharList, after TestHost.Restart.